GetHashCode on GPDosificadorBase, and on several other model entities, throws NullReferenceException when a string property is null, even though the setters accept null. Putting such an entity in a hashed set or dictionary then crashes. Hashing should succeed whenever a field is null.

Today GetHashCode XORs the hashes of IdDosificador, Dosificador, NombreAbreviado, IdTipoDosificador and several nullable fields. It calls Dosificador.GetHashCode() and NombreAbreviado.GetHashCode() directly, so a null in either one throws. The nullable value fields already go through their string form, with an empty string used when there is no value. The two reference strings are the only gap. The existing comment even records that the throw happens.

I will guard each of the two strings so that a null contributes zero. I could route them through the empty-string pattern the method already uses. But zero keeps the non-null hash unchanged, and it matches how the other entity classes in this batch are being fixed, apart from the Prioridad one, which hashes a null Nombre as an empty string. The comment must be rewritten: it should say a null adds zero and should stop saying it throws. Its notes about the shared hash for null and empty nullable fields, and about mutable fields moving entities between buckets, still hold, so I keep them. A test should build an entity with Dosificador and NombreAbreviado both null, confirm that GetHashCode returns without throwing, and confirm that two such entities with equal other fields hash the same.